The SiiDte document classes, ImptoReten among them, do not compile against the current LiquidTechnologies runtime. Its Conversions.ConversionType enum no longer has members named type_none or type_decimal. These classes need to build again while keeping the same XML mapping and validation behaviour.

ImptoReten has two attributes that name ConversionType members the enum apparently no longer has. The class-level XmlObjectInfo passes Conversions.ConversionType.type_none, and the ElementInfoSeqPrimOpt on TasaImp passes Conversions.ConversionType.type_decimal. The members now seem to be called None and Decimal, probably also String and so on, so these references break the build. The fix is to switch to the new names and leave every other argument alone. That covers the "ImptoReten" element name, the namespace, the whitespace Collapse rule and the TasaImp bounds of "0.01" to "100.00". I won't add an alias or a compatibility shim, because the runtime's enum is not ours to extend.

The same rename has to go through every generated class that uses the old names, such as ImptoRetenA, DTE, ImpRetOtrMnda, the Comisiones classes and AduanaA. Some of these import Conversions through a using directive that may need to become a using static. Other classes probably also use type_string or similar and still need a check. For testing, the project should compile, and a round trip of an ImptoReten with TasaImp inside the existing bounds should serialize the same as it did before.